The Watcher warp-marker code for the map has gathered clutter that makes it harder to read and maintain. There is a static flag that nothing uses. The HUD owner is cast to Player twice in the same method. Local variables such as the map's world and a "from" region are computed and never read. The warp point data is re-cast from the placed object several times even though a typed local for it already exists. Please tidy this up without changing behaviour. Markers should appear, refresh and clear exactly as they do now.

The map update hook casts `self.hud.owner` to Player into `playerInRoom` and returns early unless that player is the Watcher. Further down, inside the block that runs once each time RevealMap turns on, it casts the same owner again into a second local named `player` and null-checks it. The map-creation hook has the same `playerInRoom` pattern. It also declares `World world = mapData.world` but then reads `mapData.world` directly. The warp-point placement routine logs and checks `RegionString` through repeated `(placedObj.data as Watcher.WarpPoint.WarpPointData)` casts, even though `warpPointData` is already in scope and passed to `ShouldWarpPointShow`. It also builds `fromRegion` from the room name and never uses it. Separately, the static `inited` field is declared and never touched.

None of this is a bug. It is noise, and it invites confusion about which cast or which variable is authoritative. My plan is to name the outer local `player` from the start and drop the inner redeclaration. C# would reject a duplicate name in a nested scope, so the rename and the removal have to happen together. The inner `if (player != null)` is now redundant because the early return already guarantees it. I leave it in place so that block's structure stays as it is. I also remove `inited`, the unused `world` local and `fromRegion`.

For the weak references, the `null as WarpPointOnMap` casts can go. `WeakReference<T>.SetTarget` has a single `T` parameter, so a bare `null` converts without ambiguity. In the placement routine I replace the repeated casts with `warpPointData`. One thing I need to confirm is that `warpPointData` is declared earlier as exactly `placedObj.data as WarpPointData`, probably near the top of the method. If it is, the guard keeps its short-circuit safety. The `placedObj == null`, `data == null` and `is WarpPointData` checks run before `warpPointData.RegionString` is touched. I also have to make sure that declaration doesn't itself dereference `placedObj` before the null check. That ordering problem would already exist today, and my edit doesn't change it, but it's worth a look.

The cases to think through are the guard conditions. A null owner, a non-Watcher owner, a null world, and placed objects that are null, lack data or are not warp points must all still return early. Warp data with a null `RegionString` must still log "warp data failed, return". The log strings stay identical, and `toRegion` is still the lowercased `RegionString`. No other file refers to these private locals, and `inited` is a private static field in an internal class, so nothing outside should need to change.

A test should pin down behaviour parity. With a Watcher on a freshly created map, revealing it should produce the same set of region-placed and dynamic warp icons as before. Toggling RevealMap off and on should rebuild the dynamic icons once per transition. A non-Watcher owner should get no markers. A placed object whose warp data has no region string should be skipped without an exception.